The tap handler in rocketController asks a method named IsRocketAbilityPossible whether a tap should be skipped. That name is misleading. The method does not check any rocket ability. It checks whether the tap landed on one of the tappable animals or props (sheep, pig, frog, cannon and so on), and in that case the tap belongs to that object and no parachute opens. The method, its local flag and its comment should say what it really decides, so the parachute code reads correctly. Behaviour must stay exactly the same.

The method takes a ray and a RaycastHit, but it ignores the hit that is passed in and casts the ray itself. If the cast hits a collider whose GameObject name is one of a fixed set ("sheep", "sheepSmall", "sheepAngular", "pig", "squirrelScaleSpot", "cannon", "frog", "horseScaler"), it returns true. For any other name, or when nothing is hit, it returns false. The caller in the touch loop runs continue on true, so the tap is left to that object and no parachute opens. Nothing in this is about the rocket ability. The name and the bool rocketAbilityPossible describe the opposite of how the result is used, and the comment above the method repeats that wording.

I'm doing a pure rename. The method becomes IsTapOnTappableObject, the local flag becomes isTappableObject, and the comment says that a true result means no parachute opens. I'm keeping the structure as it is: the if/else chain, the ignored hit parameter and the public signature. Collapsing the name checks into a set or a switch would be tidier, but it would mix a refactor into a naming fix. The branches and return values stay identical.

The method is public, so I still need to search the project for other callers, including any SendMessage strings, before renaming it. The call site in the tap loop has to change in the same edit. Other than that, nothing changes at runtime. A test would raycast against colliders named "sheep" and "horseScaler" and expect true. It would also cast at an unnamed collider, and at empty space, and expect false in both cases, to confirm the parachute-skip decision is unchanged.